Two tests in the EML reading test class check the same set of fields on the parsed "full mail" fixture, each with its own copy of the assertions. Both look at subject, sender address, To, CC, plain body and HTML body. One test reads the file directly and the other goes through the Chilkat header-mapping path. Because the block is copied, a change to the fixture's expected values has to be made in both places, and the two can quietly drift apart. I want these shared expectations kept in one place, with test behaviour and coverage unchanged.

Right now the file-read test and the Chilkat mapping test (the one calling MailHeaderPropertiesMappingUsingChilkat with TestFiles.FullMail()) both assert the same six things. Subject is "Quarterly report" and sender address is alice@example.com. To is the quoted Bob/Dan string, CC is the quoted Eve string, the trimmed Body is "plain body", and HTMLBody contains "html body". The first test also checks SenderName equals "Alice". The second doesn't, so that assertion is not part of the shared set. After these the two tests split: they expect different attachment orders (logo.png first in one, report.pdf first in the other) and check different attachment properties.

The duplication comes from both paths parsing the same fixture, so they should agree on its headers and bodies. I'll add a private static helper, AssertFullMailFields, next to the existing Attachments and Read helpers, taking a Mail and holding exactly those six assertions. Each test calls it, and the first keeps its SenderName check right after. I'm deliberately leaving SenderName out of the helper, since adding it would put a new assertion on the Chilkat path, and it's unclear whether that path fills SenderName the same way. The attachment assertions stay in each test, because the order and the properties checked really do differ by path.

The assertions stay exactly the same: same expected strings, Body still trimmed, HTMLBody still a contains check rather than equality. No test gains or loses a check. The only thing that changes is where a failure is reported, which becomes the helper, though xUnit's stack trace still names the calling test.

The MSG tests get the same treatment in parallel: a helper that builds a mail with a nested message renamed to inner.msg, used by both MSG tests. Nothing outside the test code needs changing. The check is that both tests still pass, which shows the six shared fields still hold on both read paths.